For this anbar gardani (stock count) repository, the closing-count (ekhtetam) records do not come from the same source as for the other systems. They should come from the same stored procedure for every system, as they already do in the Baje repository. That way a closing count reads the same data whichever system is in use. The file must also still build against the current barcode lookup.

This class builds a BarcodePersistenceRepository in its constructor and overrides GetAllAsync for the detail lines. It does not override GetAllEkhtetamRecordsAsync, so whatever the base class does is what this system gets. The closing-count records are the same for every system, so I want to reuse the existing stored-procedure path, not write a second query. The simplest route is to override the method and hand the call to a new PrdAnbarGardaniAccountingPersistenceRepository built on the same dbContext, passing the token and tranName through unchanged. Keeping the same tranName matters: inside a named transaction the records must be read in that transaction. I mirror what the Baje repository does, so both stay consistent.

While here, the per-line barcode load calls GetByPrdGuidAsync with only tranName named. It probably needs the token given explicitly now, so I pass token: default. The lookup still runs only when SecondaryBarcodeCount parses to a non-zero value. A test should check that GetAllEkhtetamRecordsAsync returns the same rows as the accounting repository for the same tranName. It should also check that lines with SecondaryBarcodeCount of 0, empty or non-numeric skip the barcode query.